The matrix results object exposes some members under cryptic names. The variance inflation factors are `vif`, the eigenvalues of the cross-product matrix are `AxxEv`, and the scaled matrix is `AX`. Anyone reading the report writers has to guess what these hold, and the lowercase `vif` breaks the naming style of its neighbours. Give these members descriptive names and keep every report's output exactly as it is today.

In this report module the coefficient table reads `_model.Mat.vif(RowIndex)` twice. It reads it once to check that the value is above zero, and once more to print 1 − 1/VIF in column 6. The eigenvalue table reads `AxxEv(RowIndex)` whenever `LayoutMode` is not 1, both when summing `EvidenceTotal` and when filling `ResultMatrix(RowIndex, 1)`. It reads `CorrEv` otherwise. The logic is sound. The trouble is only that `vif` and `AxxEv` say little about what they hold. I'm renaming them on the matrix object to `VarianceInflation` and `CrossProductEigenvalues`, and `AX` to `ScaledMatrix`, then updating every caller.

I'm doing a straight rename rather than adding wrapper properties next to the old names. Keeping both would leave two spellings for the same array, and readers would still meet the old one. The same pattern appears in several report writers: the regression report, the panel writer, the collinearity tables and the error-bar builder. All of them have to move together or the build breaks. Other references to these members may exist beyond the report writers, so I'll search the whole project. `CorrEv` is also terse, but I'm leaving it as it is for now. The existing comments explaining the VIF-to-R² conversion still apply. One caller's comment still says "vif", which is harmless.

Behaviour must not change. The `> 0` guard still blanks the cell for a non-positive VIF. The percent and cumulative columns stay at zero when the eigenvalue total is not positive. A test should run a regression with known collinearity in both layout modes and compare the report output with today's. That covers a VIF of 4 printing 0.75 and the eigenvalue percentages being unchanged.